The example's startup (filling the backend catalogue and message of the day, registering the city scene, building the menu) lives only inside Main. Tests need to start the game exactly as the example does, so that setup should be reusable without copying it.

Right now Main resets the Host, adds the two hat catalogue items through GameBackend, sets the message of the day, registers CityScene with BuildCity and builds BuildMenu, all inline. A test base class that wants a fresh world with the menu built "as the example builds it" would have to duplicate those five lines, and the two copies would drift. The natural home is GameScenes, which already owns HatIds, CityScene, BuildCity and BuildMenu, so I move the sequence there as a public static Start and have Main call it after Host.Reset.

Host.Reset stays with the caller, because the tests also call Settings.Load between the reset and the start. Once Main no longer refers to GameBackend, its Backend using can go, and GameScenes needs it instead. It probably no longer needs System.Collections.Generic, but I have to confirm that before dropping it. The Main output should not change. A test should check that after Start and a frame the menu instance exists and the catalogue holds both hats.